The incoming-damage handling in the adaptive armor passive is hard to read. Its locals have meaningless names like num and num2, so the evade roll and the damage modifier it builds cannot be told apart at a glance. Other passive effects have the same problem. The goal is clearer local names with identical behaviour, so the reduction and evade logic can be reviewed and tuned safely.

IncomingAttack builds a negative modifier in a local called num. It returns 0 when abilityLevel is 0. Otherwise the modifier is set to minus the rounded HEAVY_dmgReduction share of damage when doHeavy is set. It becomes minus the full damage when doLight is on and a 1–100 roll in num2 is at or below LIGHT_evadeChance, and that path also shows the "EVADE!" popup. Last, when doMedium holds, MEDIUM_dmgReduction is above 0 and the caster's health percent is below MEDIUM_hpThreshold, it becomes minus the rounded MEDIUM_dmgReduction share. Each later branch overwrites the earlier one, so the medium reduction can replace an evade. I'm leaving that order exactly as it is. I'll rename num to damageMod and num2 to roll, and I won't restructure the branches or fold the result variable away.

This is a pure rename. Nothing outside the method sees these locals, so no callers need to change. The same cleanup goes into the other passives. In ChaosModel, the stun value and the two cleanse rolls get real names, and the alive flag gets one too. In Prototype, the malfunction copy and the flag get names. A test should pin down that outputs are unchanged: 0 at level 0, minus the full damage on a successful evade roll, and the medium reduction overriding the others when health is under the threshold.